Several view models carry leftover clutter that makes them harder to read. There are pointless copies of parameters. Some locals are computed and never used. Some names are misleading, such as a backing field called "pedidos" that holds cobros, or "guardarPedidoCommand" backing the cobro save command. The code should be tidied so names match what they hold and dead locals go away, with no change in behaviour.

In the cobros list view model, ExecuteRemoveItemCommand copies item into _item and then uses both: _item in the confirm text and item in the Delete call. LoadItems calls ToList on the repository result before ordering, although OrderByDescending works on the enumerable directly. The Cobros property is backed by a field named pedidos, which reads like the orders view model and invites mistakes. I want to drop the copy, drop the intermediate list, and rename the field to cobros. The property name Cobros and its OnPropertyChanged call stay the same, so bindings are unaffected.

The same pattern shows up in neighbouring view models and I want the cleanup to be consistent. There are aliases like auxiliar and tmp, and a redundant "as TempPedidoDetalle" cast on an already-typed parameter. There are unused cantidad counts, an unused CobroDetalle, stray double semicolons, and unused result variables. I am renaming private fields and locals only, never public command names, because XAML binds to those. Removing the ToList is safe as long as Gets returns something enumerable once per call. Ordering stays stable either way. There is no behaviour to test beyond checking that the list still loads newest-first by FechaCierre and that delete still confirms and then reloads.